The code that reads and writes tachograph parameters branches on the diagnostic variant using bare numbers (0, 1, 2, 3), sometimes cast to byte and sometimes not. A reader cannot tell which manufacturer or protocol a branch is for without the comments, and the same number is spelled differently from place to place. I want every diagnostic-variant comparison in this data provider, and in the related providers, to use readable names. Nothing else should change: each variant must still get exactly the same field lengths, formats and write paths as it does today.

Today this provider compares `diagnosticVariant` against bare literals in four places. The spare part number write goes through `FormatVMSparePartNumber` when the variant is 1 with identifier version 1 on the 1381 models, or when the variant is not 2 with identifier version 1 on the 1318. The chassis ID edit uses `UpdateECUHwNum` for variant 3 and `UpdateDigitalReadModifyParameter` for the rest. The software number length is 13 for variant 0, 10 written as hex for variant 3, and 10 ASCII for the rest. The model name length is 13 for variant 2, 8 for variant 3, and 32 for the rest. The meaning of each number lives only in the comments.

I am replacing each variant literal with a named value: ISO for 0, MERCEDES for 1, VW for 2 and TORRONIX for 3, in this file. The sibling providers get the same treatment, but there variants 1 and 2 read as BRADETO and MELLETOR. Why the names for 1 and 2 differ between classes is unclear to me. Before relying on it, I still need to check where these names are declared, that each one resolves to the intended value in this class, and that they are byte-typed or compare cleanly against the byte field. Most important, MERCEDES must be 1, VW must be 2, TORRONIX must be 3 and ISO must be 0, or behaviour changes without any warning. I keep the `identifierVersion == (byte)1` checks as literals. They test a different field, and naming only the variant keeps this change focused.

An enum would be the tidier choice. But `diagnosticVariant` is compared as a byte throughout, and `VMECUHNLength` in another provider mixes it into a ternary. Switching the field's type would spread well beyond a readability fix, so named byte values are the least disruptive option. The comments still describe the variants by number. I leave them as they are, because they stay accurate and still help anyone matching against raw protocol values.

Tests should pin down the current behaviour for each variant. That means the software number length and hex flag for 0, 3 and one other value. It means the model name length for 2, 3 and one other value. It means the chassis ID write path for 3 against one other value. It also means both arms of the spare part number condition, including the 1318 case with variant 2, which must not take the VM format.